The serial-sensor code is harder to read than it should be. A local variable is misspelled as `senorType`. The header-found flag in the receive loop is called `b7e_found`, but the frame header it tracks is 01 04 02. Several casts and literals are written in a noisy way even though the compiler already converts them implicitly: the CRC accumulation, the 65535 error returns and the wind-speed initialiser. I want these tidied so the names say what they mean and the code reads plainly. Behaviour must stay exactly as it is. This file is part of a wider readability pass across the data-activity code.

The polling routine fixes a local to `SensorType.BlackBodyRealTemperature` and then switches on it in both branches of the 1200-second check. The local is spelled `senorType`. That is just a typo, so I rename it to `sensorType` at its declaration and at both switch uses. It is a local, so nothing outside the method can refer to it.

In the receive loop, the flag that is set once the scan finds a 01 04 02 header is named `b7e_found`. That name is unclear, and it suggests a 0x7E delimiter this protocol does not use. It is read after the scan as part of the `bufferdatalen < 7` guard before `dealwithCmd` is called. `headerFound` describes exactly what it tracks. I rename the declaration, the assignment and that condition together, and leave the scanning logic, the seven-byte length and the consume-on-bad-CRC behaviour untouched.

The casts need a closer look, because removing a cast is only safe if the result cannot change. In the CRC loop, `CRC ^= (UInt16)(frame[i])` widens a byte to UInt16. Without the cast, the compound assignment still promotes both operands to int, XORs them and converts back to UInt16. A byte converts implicitly to UInt16, so the compiler accepts it and the value is identical. In the ASCII parsing helper, the two `return (UInt16)65535` statements return a constant that fits UInt16, and the method already returns that type, so a plain `65535` converts implicitly. `m_WindSpeed = (float)0.0` becomes `0.0f`: same value, without a double-to-float cast. None of these touches control flow.

I considered going further, for example pulling the hard-wired sensor type into a field or removing the dead switch cases. That would change structure rather than readability, and it could hide a later intent to poll other sensor types. I leave that for a separate decision. The same restraint applies to the Chinese comments and the `Convert.ToString(databuffer[i], 8)` logging, which I keep as they are. The other files in this pass get the same kind of treatment: meaningful names replace `dt1`, `t1` and `iep1`, and redundant casts and ternaries go. I should check that nothing else in the project refers to any renamed member by name. The two local renames here cannot leak.

Because behaviour must not move, a test should pin observable outputs rather than names. Feed a known Modbus frame through the CRC routine and assert the same 16-bit value as before. Feed the ASCII parser input with no newline, and input with an invalid character, and assert it still returns 65535 in both cases. Push a byte stream containing junk, then 01 04 02 and a valid seven-byte reply, into the receive handler and check that one frame reaches `dealwithCmd`. Also check that a stream without the header leaves nothing processed.